On the game screen, the UI still talks to an old game object instead of the puzzle field that actually runs the level, so the move toggle button does nothing useful. The rate-us prompt never appears. The music and sound buttons only swap their icons without muting anything. The game screen should drive the puzzle field, the move button should flip the mode each time it is pressed, and the rate prompt should show when settings ask for it, with play paused behind it. Toggling music or sound should really mute or unmute the audio in the current scene.

Right now UI_GAME gets its game through GAME.Instance() and calls a parameterless SetMove(). The level is run by Puzzle_Field, whose SetMove(bool b) stores IsMove = !b. I'll give Puzzle_Field a static Instance() lookup that uses FindObjectOfType, plus a getter for IsMove. The button can then call SetMove(game.HasMove()), which inverts the current state on every press. The existing null guard stays around that call. RateField is currently always hidden. After hiding it, I'll show it when settings.HasShowRate() is true and call game.SetPause(true) so the field doesn't keep running under the prompt. That pause is not null-guarded, so it relies on the field being in the GAME scene. Instance() logs an error if it isn't.

UpdMusic and UpdSound only change sprites. I'll have them call settings.UpdMusic()/UpdSound(), and UI_Levels gets the same treatment. The music and button-sound players are per-scene objects. A reference that Settings cached earlier probably points at a destroyed object after a scene load, so Settings should look up PlayFonMusic and PlayButtonSound fresh each time. A test should pin down that two presses of the move button bring the mode back to where it started, that the rate prompt pauses the field, and that toggling music or sound after a scene change mutes the new scene's players.